Several service methods stash an awaited result in a throwaway local and then return that local. In a few places they build needless streams or copies first. This adds noise and makes the methods harder to read. It also wastes allocations when resizing images. The methods should return their results directly, and what each method returns should stay the same.

In the upload and image-check methods I read the response body with ReadAsStringAsync into someString and return it. The backup-analysis getter assigns GetStringAsync to response, copies that into result and returns result. None of these locals does anything. I'll return the awaited calls directly.

I'll keep the comment that says the raw body is returned unparsed, but state it plainly as the analysis JSON saved earlier by BackupAnalysis. The try/catch around the image-check post stays as it is, so exceptions go through the same path.

In the companion image service, the resize method turns image.ToJpeg(80) into a stream and then copies it into another MemoryStream just to call ToArray. The result is a copy of the same bytes, so returning the ToJpeg result is equivalent.

The save method assigns its new stream to the stream parameter. A parameter passed by value doesn't reach the caller, so that assignment is dead. I still need to check that the parameter isn't ref or out.

Tests should confirm that the HTTP methods still return the exact body text and that resize still returns the same JPEG bytes.